In the choice sticker, the stored choices and the output nodes get out of step with the option lines. Adding an option leaves one extra blank choice entry. Deleting the first option leaves its output node behind while other options remain. Each option line should map to exactly one choice entry and one output node. A single node should survive only for the open response once no options are left.

When a line is added and it is not `fromScript`, the padding loop runs while `sn.choices.Count <= choiceList.Count`. It puts `newContent` and `once` on the entry at index `choiceList.Count`. Since the new line is probably already in `choiceList` at that point, `sn.choices` ends up one entry longer than the option list, and the new line's content sits one slot too far. I'll pad only while the count is below `choiceList.Count` and put the content at index `choiceList.Count - 1`. That way the new line's entry is the last one.

On delete, `if (i != 0)` never removes output node 0. That is only right when node 0 is the open-response output with no option left. I'll also remove node 0 when `choiceList` still has entries after `RemoveAt`. Removing the sole remaining option at index 0 keeps the node.

Tests should check three things. After each add, `sn.choices.Count` equals `choiceList.Count`, with the content at the last index. Deleting option 0 while others exist removes its output node. Deleting the only option keeps one node.